While one finger is drawing a line, a second finger's touches should be ignored. Today only a second press is checked. A second finger's drag or release could still change the held line or end it. A stray extra release after lifting should also do nothing.

The current J5 test presses two fingers and lifts both, then asserts a single LineLength. It never drags. Every event it sends has the same pointer id, because World.Touch cannot set one. So it proves nothing about a second finger's drag or release being told apart from the first.

I'll give Touch an optional pointer id that defaults to 0, so existing callers keep their behaviour. The touch handling probably needs to remember which pointer started the press and ignore the others; I still have to confirm where that lives. In TestScene, the drag branch only bails out when _lastLines is empty. A drag that arrives after a line has finished, with _ingLine null but lines already recorded, would fall through. Adding an _ingLine == null check there closes that gap.

The rewritten test interleaves a second finger's down, drag and up between the first finger's press and drags. It finishes with a duplicate up from the first finger. It then pins the exact active LineLength count at 3 rather than a loose bound. That way a stray second-finger segment, or a lost first-finger one, both fail the test.